The typed read methods (ReadInt, ReadLong, ReadFloat, ReadDouble and the generic struct reader) take one Read call at face value. When the pipe or stream hands back fewer bytes than requested, the value is decoded from a partly filled buffer and later reads fall out of step. Each method should return a value only after all of its bytes have arrived, and fail clearly otherwise.

Each reader allocates a buffer of the needed size (4 for ReadInt and ReadFloat, 8 for ReadLong and ReadDouble, Marshal.SizeOf(T) for structs), calls this.Read(buffer, 0, n) once, and ignores the return value. Read may return fewer bytes than asked, which is common on pipes. The rest of the buffer then stays zero, BitConverter or PtrToStructure decodes garbage, and the unread tail gets taken as the start of the next value. A sibling helper class has the same pattern, so I am fixing both the same way.

I don't want to patch every method with its own loop. Instead, every reader gets its buffer from one ReadBytes(n) call, which keeps calling Read until n bytes are collected. If Read returns 0 first, it throws an end-of-stream error rather than returning a short array. That keeps the retry and end-of-stream rules in one place. The struct path just moves the read ahead of AllocHGlobal, so a failed read throws before any unmanaged memory is allocated. Other read methods elsewhere probably need the same check. Tests should use a stream that returns one byte per Read and confirm the values come back intact. They should also cover a stream that ends partway through a value and check that it throws.